When a trader switches the order screen from one stock code to another, a quote that was received for the old code but had not yet been delivered to the UI thread can still arrive after the switch. The screen then shows or reports the old stock's quote as if it belonged to the new one, and it can take the "first quote" slot and the last price. A quote that was queued for a previous code should be discarded once the subscribed code changes. Only quotes for the current code should reach listeners.

HQForTradeHelper delivers quotes to ReciveCurStock subscribers on the UI thread through the captured SynchronizationContext. The callback that runs there records isFirst, clears it, stores the data as last, and raises the event. It does not check whether the quote's code still matches the subscribed code. So if a worker thread posts a quote for 600001 and Subscribe("600003") runs before the UI thread drains its queue, the stale 600001 quote is delivered after the switch. It probably consumes the "first" flag meant for the new code and overwrites the last price.

The fix belongs inside that UI-thread callback, right after the existing early-return guard. If data.code differs from this.code, I return before touching isFirst or last. Filtering on the worker side at post time would not help, because the code was still correct when the quote was posted. Only the UI side knows the code at the moment the quote is delivered. Cancelling already-posted callbacks is not possible with a plain SynchronizationContext either. Comparing codes is cheap and keeps the state changes in one place.

The test installs a SynchronizationContext that only queues posts, so I control when the UI thread runs. It subscribes 600001 and has a worker thread produce a 600001 listing, then switches to 600003 and drains the queue. It asserts that listeners receive exactly ("600001", true) and ("600003", true), each with first set. It also asserts that GetLastPx returns 2.45, which should be the 600003 price and not the stale 5.50. Cleanup unsubscribes, resets to no code and restores the previous context, because the helper is a shared singleton.